The note-creation code in DynamicLogicMain is cluttered with casts that do nothing: small integer literals cast to byte when assigned to byte fields or locals, and input-point coordinates cast to float before assignment to float variables. These casts make a reader wonder whether a conversion is intended. They should be removed where the compiler already converts implicitly, without changing any runtime value or behaviour. Casts that really narrow a value must stay.

In the tap, hold, slide and DJ note paths, the code writes things like `(byte)1` into `bMaxCombo`, initialises a local `byte bMaxCombo = (byte)0`, and in the DJ path writes `(float)Note.vInputPoint[0].nPosX` into a float. C# already converts a constant int literal to byte when the value fits. An integral `nPosX` also widens to float implicitly, so these casts add nothing. In fact the hold path already assigns `Note.vInputPoint[0].nPosX` to a float with no cast. The literals 0, 1 and 2 are all in byte range, so dropping the cast compiles to the same constant.

I keep `(byte)Note.nID` because it truncates a non-constant int. The nearby comment even relies on that wrap for IDs above 255, so it is a real narrowing conversion. I also leave the `((float)Note.nID * 10)` depth expression alone. That cast decides whether the multiply happens in float or int, and I don't want to touch arithmetic in a cleanup.

The one thing to confirm is that `nPosX`/`nPosY` are integral or float fields and not something like a double, which would not convert implicitly. The matching uncast line in the hold path suggests they are fine. A test needs little more than a clean build and the existing note-spawn checks: tap `bMaxCombo` 1, slide 2, and the same DJ spawn positions.